The debug armory can still be dropped into a non-debug build with no sign that it is deprecated. The unlock tests should show that spawning it in a release build logs "Error: Debug armory is deprecated!", so the deprecation stays visible and pinned down.

This release-build unlock test sets up the cheat dialog prefab and runs a frame with Debug.isDebugBuild still false. Then it asserts that releaseReset stays null before switching to a debug build. Nothing in this test touches DebugArmory yet. So if the armory starts up in a release build and does something, or stops complaining about being deprecated, the test would not catch it. The best place to check is here, in the same release-build frame, rather than in a test of its own. That frame already runs every Start and Awake, so the armory's startup runs with everything else.

I will capture the log with Host.CaptureLog before creating the GameObject, because the error is probably logged on Awake or Start and would be missed if capture started later. Then I assert that the captured text contains "Error: Debug armory is deprecated!". I use Contains, not equality, because the other objects in this frame may log too. The releaseReset check stays as it is. I also need to see whether the armory does anything else in that frame that could change the later debug-build assertions.